In the hotel room availability check of the meeting booking code, the local variable that holds the message returned to the caller is named `lesslt`, which says nothing about its purpose. Anyone reading the loop that checks standard and single rooms has to trace every assignment to learn that it carries an error message sent back as a `value:-1` response. I want this variable to have a name that plainly says it holds an error message. The check must keep the same conditions, messages and response format.

The block splits `DateList` into per-date entries and looks up each date in `MTHPDtl`. It compares the remaining standard and single room capacity with the requested counts. When no row exists for a date, or either room type is short, it stores a Chinese message in `lesslt`. After the loop, a non-empty `lesslt` means the method returns a JSON-like string with `value:-1` and the escaped message, with backslashes doubled. `lesslt` is probably a typo or shorthand that no longer explains anything. The variable is only ever "empty, or the reason the booking fails", so `error` is the most direct name.

This is purely a rename. The declaration, the four assignments, the emptiness test and the `escape(...)` call all change together, and the logic stays the same. The three capacity branches still `break` on the first shortage. The "no hotel data" branch still does not break, so a later date can overwrite its message. The message strings and the returned format stay the same. I am not renaming the `arrChecked`, `roomScore` or `tmpRows` locals here, to keep the change narrow. Before settling on `error`, I need to confirm that no other local, parameter or field named `error` in the enclosing method would clash with or shadow the new name. C# will reject a duplicate local in an enclosing scope, so the compiler will catch that case, but a field with the same name would be shadowed silently.

Since nothing should change at runtime, a test should pin the existing outputs. A date missing from `MTHPDtl`, a shortage of standard rooms, a shortage of single rooms, and a shortage of both should each return the same `{value:-1,text:...}` string as before. Requests within capacity should fall through past this block unchanged.